The projector command wrappers pass bare numbers as command codes and action types. Examples are 0x2E00 for cloning transfer mode, 0x1005 through 0x1007 for model identification, 0x6000 for power, and the values 1, 2 and 6 handed to PJCMD_GetCommand. Some call sites use hex and others use decimal (4101 against 0x1005), so a reader cannot tell what a call does or check that two call sites agree. Every call should refer to a named command code and a named action. Behaviour and the bytes on the wire must not change.

Today each public wrapper in this class, such as SetCloningTransferMode, GetFtpMode, ExeMainCPUReboot or GetPower, calls Command_Set, Command_Get or Command_Exe with a literal code. Those three methods in turn build a 13-byte packet by calling PJCmd.PJCMD_GetCommand, with 1 for set, 2 for get and 6 for execute as the first argument. Nothing in the code ties those small numbers to their meaning. One wrapper class carries a comment saying that read status and write status have their own codes, separate from the request codes. You only see that from the numbers (0x2E01 against 0x2E02, and 0x2E03 against 0x2E04) if you already know the protocol.

The same codes appear in other files. In one place the transfer-mode and model queries are written in decimal with trailing hex comments (11776, 4101, 4102, 4103). Elsewhere they are written as hex. They happen to match, but nothing makes them match. A typo in either style would compile and send the wrong query.

I plan to replace every literal with a cast from named enum members: E3WU_Cloning for the cloning, FTP and debug codes, Projector for the Model_Judge1005/1006/1007 queries, PJ_Main_Command for Power, and PJCMD_Action for Get, Set and Exe. Adding more wrappers with descriptive names would not help here, because the raw numbers would still sit inside each wrapper and inside the model-detection routines that call Command_Get directly. A set of const ints in this one class would not reach the other files, some of which live in a different namespace. Enums can be shared, and the member names say what each command is. The casts to int stay because Command_Set, Command_Get, Command_Exe and PJCMD_GetCommand take integer parameters, and I do not want to change those signatures in this pass.

The catch is that every enum member must carry exactly the value it replaces. Cloning_transfer_mode must be 0x2E00 and FTP_On_Off 0x2A00. The data read and write members must be 0x2E01 through 0x2E04, with the request and state codes kept distinct. The password request and reset members must be 0x2E05 and 0x2E06, Main_CPU_reboot 0x2E07, and Debug_Mode 0x2E08 for both its get and its set. Model_Judge1005 through 1007 must be 0x1005 through 0x1007, Power 0x6000, and Get, Set and Exe must be 2, 1 and 6. Debug_Mode being one member for both directions matches the current code, which uses 0x2E08 for both. Where the enums are defined still needs a look, and so does whether each namespace that uses them can see them. If either name collides with an existing type, E3WU_Cloning or Projector could resolve to the wrong one.

The same substitution covers the other wrapper class with GetModelInfo_1007, the model-ID routines in both namespaces, and the long method that builds modelid. Those routines keep their current control flow. They query the transfer mode and ignore the value, query the three model words (one routine queries only the third), and run the OEM check on the third. I am only renaming constants. Any other place that still builds PJCMD_GetCommand calls or Command_Get calls with literals should be searched for and converted too, so the two styles do not live side by side.

A test should pin down the wire format. For each wrapper, capture the 13-byte packet that PJCMD_GetCommand produces and compare it byte for byte with a packet built from the old literal code and action number. A plain assertion on each enum member's integer value would catch most mistakes. The packet comparison also catches a wrong enum member being used at a call site.